The department team query for a given day drops everything after noon. Its end-of-range parameter is built as "11:59:00", which is read as 11:59 in the morning, so afternoon and evening records never show up. The query should cover the whole day, up to 23:59.

There is a second problem in the shared query helpers. When reading rows fails partway through, the helper logs the error and returns an empty list, but the data reader is never closed. Repeated failures can use up database connections. The reader should be released on every path.

The per-day query builds @begtime as the short date plus " 00:00:00" and @endtime as the short date plus " 11:59:00". In 24-hour form, 11:59 is late morning, so the range only spans the first half of the day. The fix is to make the end "23:59:00". I'm keeping the seconds-precision string format the rest of the code uses rather than switching to an exclusive next-midnight bound. That means rows stamped between 23:59:00 and midnight are still left out, the same boundary style as before, just twelve hours later. It also still depends on ToShortDateString and the server culture agreeing, which I'm not changing here. Other date-range queries in this file probably deserve a look for the same 11:59 slip.

ExecuteQuery and ExecuteQueryNow both declare the SqlDataReader inside the try block and get it from SqlHelper.ExecuteReader. The catch block records ex.Message in ErrorMessage and returns an empty list. I can't confirm from here that the success path closes the reader, and on the exception path nothing does. A reader like this probably holds its connection open until it is closed, so failures leak connections.

I'll declare dr as null before the try, assign it inside, and close it in a finally block guarded by a null check. That covers the normal return, the catch return, and a failure inside ExecuteReader itself. A using block would be neater, but the finally keeps the existing try/catch and error-reporting shape. The two methods are near duplicates, so both get the same edit.

Tests should check two things. First, a record at, say, 15:00 on the queried day is returned. Second, after a forced read error, the reader is closed and later queries still succeed.